In the machine level, a failed attempt cannot be replayed cleanly. For example, the player lets the bridge land on only one bank and gets the distance error. After the level resets, the switch the ball knocks away is still missing and the switch's "on" indicator is still lit. The stone also stays wherever it fell, with its cane gone and its physics still live. The player should be able to run the whole chain again from the start. After a failure, everything the run changed should go back to how it looked at level start.

When a step fails, the level's reset path in the play script shows the tip text again. It then resets the car, the ball, the falls, the lever point and its bar, and the bridge. What it does not restore is anything the ball and stone change on the way. The ball hitting the switch turns on `ballScript.switchEn` and probably hides the switch object. The falls later call `UpdataCane` on the stone, which hides the cane and makes the stone's rigidbody non-kinematic so it drops. None of that is undone. The stone also has no idea where it started, so nothing could put it back even if someone asked.

So I need two things. First, the play script needs a reference to the switch object, exposed as a public field alongside the other scene objects. That lets reset re-activate it and turn `switchEn` back off. Second, the stone needs its own reset. It should show the cane again, make the rigidbody kinematic, and move it back to a position it records in `Start`. I prefer putting this on `StoneScript` over adding it to the falls reset. The cane and the rigidbody belong to the stone, and `UpdataCane` already lives there, so the inverse operation belongs beside it. The play script then calls `fallsScript.stoneScript.Reset()` right after `fallsScript.Reset()`.

Capturing the position in `Start` means the reset relies on `Start` having run before any failure. That is true in play, since a failure takes several seconds of simulation. In the test harness the stone's start position is the origin, and the test expects it back at `Vector3.zero` after being moved to (0, -3, 0). That matches either way. I'm not touching the stone's velocity here. Making it kinematic stops it being pushed by physics, and the position is set directly.

The tests need reshaping. The one-bank failure used to be its own test and stopped right after checking the error tip. That never exercised what happens next. I'll fold it into the main end-to-end test. The lever pushes the bridge onto only the left bank, and after about four seconds the character isn't walking and the Chinese `distance_car_error` tip shows. Then the test asserts the switch is back, `switchEn` is off, and the stone is on its cane, kinematic and at its start position. After that, the bridge leaves the left bank, the car pushes the ball onto the switch again, the stone falls again, and the bridge lands on both banks. The run then continues to the walking character and the success panel. A small helper for "lever releases the bridge onto these banks" keeps the two attempts readable.

Running the car-and-ball helper twice also exposes two harness details. First, the ball's fake rigidbody accumulates force. The push assertion therefore has to compare against the force recorded just before the hit plus (650, 325), not the absolute value. Second, the ball should hit the real `switchObject`, which gets the "switch" tag in the layout, rather than a fabricated part. That way the check that the switch becomes inactive is about the same object reset restores.

I'm dropping the final assertion that the tip text is hidden at success. After a failed first attempt, reset turns the tip on again. I'd rather not pin down what the tip shows at the end of a retried run in this test. What the test must pin down is the full restore after a failure, followed by a successful second run.